On the team tab, a guild boss mijing item shows a countdown of its time left. When the list is renewed and the item is bound to a different guild boss display, it keeps counting down the old one's time and does not show the new one's RemainSeconds. Each bound display should show its own time left. Rebinding the same display should keep its running countdown.

Today, for a GuildBoss display, SetData seeds remainTime from mData.RemainSeconds only when remainTime is not positive, and then counts down locally through a TimerManager task that calls RenewRemainTime. That guard stops a refresh from adding a second timer that would tick twice a second. But remainTime is never cleared when the item gets a new display object. So after the list is renewed, a pooled or reused item still has a positive remainTime. It skips seeding and keeps showing the old countdown. In the test's case, the item shows around 00:09 when it should show 00:01.

My fix is to compare the incoming obj to mData at the very top of SetData, before mData is nulled. If they differ, I reset remainTime to -1 and remove the RenewRemainTime task. The seeding path then starts a fresh countdown from the new RemainSeconds. Binding the same object again keeps the running countdown and still avoids a double timer. Binding a non-display object, or null, also stops the timer, which seems right. I also reword the existing comment so it mentions the same-display condition. The test should renew the list with a new GuildBoss display, RemainSeconds 100, and check that the same item then shows "00:01:".